Under Mono, closing the MixForward window can end the process with an error. Separately, the log GUIDs built for the per-port logs can contain '/' or '\', which breaks any name derived from them. The program should close cleanly, and its log names should be usable on every platform.

GetFullLogGUID builds the log id from LOGGER_CLIENT_NAME, _portType and logGuid. Only ':' in the GUID is turned into '_'. If the GUID carries '/' or '\', the name is probably used as a file or path part somewhere, and it then points into a subdirectory or fails. I will replace both slashes with '_', the same way ':' is handled already. Stripping them out instead would let different GUIDs collapse into the same name more easily. CreateBackUp and anything else that consumes this name still needs a check that it does not re-derive the name in its own way.

In the closing handler, the tray icon notifyIcon1 is never hidden. Under Mono, an icon that is left for its finalizer ends the process with an error. So I will set notifyIcon1.Visible to false after the e.Cancel early return and before m_Clients.Close() and the server stop, so that a cancelled close keeps its icon.

A test should pin down that a GUID with ':', '/' and '\' gives a name with only '_' in their places. It should also check that a real close hides the icon, while a cancelled close keeps it.